When a fishing round has no fish loaded and the cat is dragged into the water, the splash-and-lose sequence errors out instead of playing. The mini-game should end cleanly as a loss, with the cat falling in and no errors logged from MiniGame1.

In MiniGame1's setup, `tears` and `tearsEmission` are only assigned inside the branch that runs when `GameLogic.Instance.fishes.Count > fishId`. When there is no fish at that index, both stay unassigned. The fail path, where the fish reaches the far side and the cat is dragged in (the DraggedFail animation), probably touches the tears particle system. With no fish that becomes a null reference, and it shows up as an error from MiniGame1.

I could guard every use of `tears` with a null check. It is simpler to resolve the particle system unconditionally, next to the other setup such as `randomJumps = 0`. The lookup through `cat.transform.GetChild(5).GetChild(4)` does not depend on the fish at all. The emission rate setting stays inside the fish branch.

The test restores a session with no fish and starts reeling. It waits, fires the DraggedFail event on the cat, and waits again. It then asserts two things: that `splashCat` reports Lose=True, and that MiniGame1 logged no errors.